The escort-spawning and landing-gear sync code passes bare integers (-1, 0, 1) to native calls, so readers must know the natives' conventions to tell which seat or gear state is meant. These values should be expressed through the existing named seat and gear-state values, with behaviour unchanged, so the code documents itself and is harder to get wrong.

When the escort ped is created, it goes into _vehicle with a literal -1, and a comment has to explain that this means the driver's seat. The gear-sync block reads both vehicles' gear state as LandingGearState. It then sets the escort's gear with a literal 0 when the base is Opening and a literal 1 when the base is Closing. The code already casts the native's return value to LandingGearState, so using the same enum for the argument is the natural way to make the set side readable. For the seat, I use VehicleSeat.Driver cast to int rather than keep the number with a comment. That also lets the comment shrink to plain wording.

This must not change what the natives receive. I still need to confirm that VehicleSeat.Driver is -1, that LandingGearState.Down is 0 and that LandingGearState.Closing is 1. If any of them differ, the escort would be seated wrongly or its gear would move the wrong way. A check or test should pin those integer values, so a later reorder of the enum is caught and does not silently change behaviour.